VehicleTests carries its own copy of the data track's scene: the car prefab parts, the height map, the start grid facing +x, the cameras and the HUD root. RaceTests already defines that scene, and the vehicle tests only mean to reproduce it "as RaceTests adds it". The two lists can quietly drift apart when one is edited and the other is not. Then vehicle tests would run in a different scene than race tests while claiming to use the same one. The vehicle tests should build their track from the one scene definition that RaceTests uses.

Right now `StartRace` in VehicleTests sets the score server variable and picks `RacingType.SpeedSingleMode`. It loads level 1101, runs a frame, and then passes each line of its private `TrackScene` array to `ScenePlayer.Execute`. That array is a hand copy of the scene in RaceTests: wheels, body mesh, box and wheel colliders with their local positions, the height map bounds, the six start slots, the main and cyclic cameras, and `SceneUI`. RaceTests keeps its own `TrackScene` as `private static readonly`, so VehicleTests cannot reach it. That is probably why the copy exists.

The fix is to let VehicleTests read the RaceTests array and delete the copy. I am making the RaceTests field `internal` instead of `public`, because both test classes should live in the same assembly and nothing outside it needs the list. I could move the array into `GameTest` or a new shared helper. But the scene belongs to the race tests, and the comment in VehicleTests already names RaceTests as its source. Pointing at RaceTests keeps that ownership clear and touches the least code. I will widen the comment on `StartRace` to say the scene is the one RaceTests adds. The loop then iterates `RaceTests.TrackScene`.

The real risk is a difference between the two lists. The opening wheel entries match, but before I delete the local copy I still need to compare every line: the collider positions, the `HeightMap` bounds, the start slot coordinates, and the `iTweenEvent` values. If RaceTests has changed in any of these, the vehicle tests will now run in that scene, and their expectations could shift. Sharing a `static readonly` array also means its elements can still be changed. Nothing should write to it, but a test that did would affect the other class.

No new test is needed. The existing VehicleTests should pass unchanged with the shared scene, since the spawn positions and colliders they depend on come from the same lines. If any vehicle test starts failing after the switch, that shows the copies had already drifted. I would then fix the expectation or the single scene definition, not restore a second copy.